Copying a folder in the report tree wrongly changes the access level of the original child nodes: they lose their AccessBase when they should stay untouched. Separately, renaming a node is not reported back to the client, so the client's view of the tree goes stale.

When a node is pasted, the loop over sourceNode.children adds a deep-copied clone of each child to insertNode.children. It then rewrites the original child's INode.AccessBase: to DELETED_ACCESS_BASE for a move, which is intended, and to 0 for a copy. Resetting to 0 is the bug, because a copy must leave the source alone. I keep the existing ternary and let the copy branch assign the child's own AccessBase back, so it becomes a no-op. That keeps the move path clearly readable beside it, and I fix the comment so it matches. The rename path sets findNode.INode.Name and changed, but dataDto.nodes never receives the renamed node. I add GetNodeDto.GetNode(findNode) to it, like the other operations probably do.

Tests should pin down three things. After a copy, the source children keep their original AccessBase. After a move, they are DELETED_ACCESS_BASE. A rename response contains the renamed node with its new name.